Several small feel bugs need fixing. The camera's field-of-view fade stops short of its target when coming down from a higher value. The dash trail may cut off too early. Timer formatting may not carry correctly when seconds round up, e.g. 249.999 seconds should read 00:04:10.00. These are visible polish issues in every level.

In CameraMovement, the fade compares Mathf.RoundToInt(fov * 100)/100 with the same expression for _camera.fieldOfView. Integer division truncates both to whole units, so lerping stops as soon as they share a whole number. Fading down from 80 toward 70 therefore halts somewhere in 70.x instead of reaching 70. Dropping the /100 makes the comparison work at hundredths, so the lerp keeps going until it is within 0.01. I prefer that to snapping the value, because it keeps the smooth Mathf.Lerp. The existing level test uses precision 0 and never starts above the target, so it hides the bug. I'll set Camera.main.fieldOfView to 80 before waiting and tighten the check to one decimal.

For the timer, a value like 249.999 probably rounds its seconds to 60 without carrying into the minutes. I'll pin "00:04:10.00". For the dash, I'll assert the trail is still emitting after another 0.22 seconds. Related tests elsewhere also need updating: the menu UiAnimator values, the map pause on entering a level, and the finish slider.